The generated partial class ProcedureEditControllerGenerated has collected clutter across its files. There are using directives for namespaces nothing in these files draws on, and element fields that nothing reads any more. The header table fields carry long summaries about lazy initialisation, caching under fixed keys and row 4 visibility that readers may trust as a description of current behaviour. The clutter makes the controller harder to review and produces compiler and IDE noise. I want these unused imports and dead fields cleared out of every part of the class, with no change to how the procedure edit page renders or behaves.

In this part of the class, the usings for TranslatableString, MvcLib.FilterExpressions, ViewElements.Icons and ViewElements.ToolBar appear to be unused. So do the fields _tblHeaderTable, _tblHeaderTableTrRow3 and _tblHeaderTableTrRow4. The summaries on those fields describe a build-once pattern and say that row 4's visibility comes from StateLabel.IsVisible through Convert.ToBoolean, with a null value hiding the row. If the fields are dead, those comments document behaviour that no longer hangs off them, which is worse than having no comment at all. The cell, label and text-area fields for rows 3 and 4, such as _tblHeaderTableTrRow3TdCell1, _lblRequestDescriptionGen, _txaRequestDescription and _lblStateGen, are a different case. They look like they are still in use, so I am keeping them.

The same cleanup applies to the other partial files of ProcedureEditControllerGenerated. In one file it covers the more-auction-settings table and the best-auction-value row fields. In another it covers _tblFinancialSettingsTable and most of the define-payment-plan row fields, while _tdDefinePaymentPlanLabelCell stays. A third file has a long list of imports to prune. All of these are one class, so I am treating them together. That way a removed field is not still referenced from a sibling part.

I could mark the fields obsolete instead of deleting them, or simply rewrite the comments. However, they are protected members on an abstract generated class, and the only code a warning would protect is another part of the class or a derived controller that touches them. The real risk is exactly that case. Before deleting, I still need to search the whole project, including hand-written partials and subclasses of ProcedureEditControllerGenerated, for any reference to each field name. Any usage I find has to be reworked or the field kept. I also want to check whether the generator template that emits this class would put the fields back, and whether it should be adjusted too.

For each using directive, I will delete it and rebuild. A namespace that turns out to be needed, for example for an extension method, will show up as a compile error rather than a silent change. The build is the main check. Beyond that, a test or a manual pass over the procedure edit page should confirm that the header table still shows the request description row. It should also confirm that the state row still appears or hides according to StateLabel.IsVisible, and that the auction and financial settings sections render as they did before.